This form's switch over `rpt.GetWPATemplateReportType()` still uses the old `WPATemplateReportEffectiveTaxRates` member of `WPATemplateReportType`. That enum now names its members in upper-case style, so the case should use the new name for effective tax rates. The form needs to build, and the effective tax rates report must keep getting its handlers.

The form switches on `rpt.GetWPATemplateReportType()`. When the value is the effective tax rates template, it wires `OnEffectiveTaxRatesDataInitializeHandler` and `OnEffectiveTaxRatesReportStartHandler` into the report through `SetOnDataInitializeHandler` and `SetOnReportStartHandler`. The case label still refers to `WPATemplateReportEffectiveTaxRates`. The enum nested in `WPAReportsBaseClass` probably no longer has that member, because it now uses the `EFFECTIVE_TAX_RATES` naming, so the reference has to change.

The fix is a one-token rename of the case label to `WPAReports.WPAReportsBaseClass.WPATemplateReportType.EFFECTIVE_TAX_RATES`. The handlers and the rest of the switch body stay as they are. I am not casting to an integer or matching on a string, because that would hide future renames rather than fail to compile. I still need to search the project for other uses of the old member name; this form should be the only one. A test should check that an effective tax rates report opened from this form still runs its data-initialize and report-start handlers.